The Android services for opening a bank's app and showing a received PDF only print to the console, and the view models bypass them. Opening the Citibanamex app and viewing receipts, statements and Oxxo references should go through those services and actually work on the phone.

Today OpenAppCitibanamex calls Launcher.Default.TryOpenAsync with AppCitibanamexUrl directly and shows ExternalAppErrorPopup when that returns false. OpenExternalApplicationAndroid takes a package name, logs it and always returns true. DataViewerAndroid takes Base64 and a name in that order, writes the file without an extension and only logs. The PDF view models call PdfFileHelper.OpenPdf instead. So the phone services exist but do nothing real and nothing uses them.

I will make OpenApplication take the link and return TryOpenAsync's result, so false still means no installed app takes it and the popup still appears. ShowPdf gets a name-first signature, writes name plus ".pdf" to the temp folder and opens it as application/pdf, with a Base64 overload for callers that pass text. The view models will resolve both through DependencyService.Get. I still need to check that both types are registered, or Get probably returns null. A test should check that a false open shows the popup and that the saved file holds the decoded bytes.